The gauge code in the drive-lever display and the linear scale renderers still uses opaque local names such as lvTmp, f, off, a, b, m, k, v, j and stdTrans. Reading the position and tick arithmetic means working out each name from context. The drive-lever gauge even reuses lvTmp for two unrelated things: a numeric fraction in one method and the displayed label text in another. I want these locals renamed to say what they hold, so the geometry can be followed and maintained. Behaviour and rendering must stay exactly the same.

In the drive-lever gauge, the position method computes a value between 0 and 1 in a double called lvTmp. Brake states divide value by Neutral - 1. Drive divides value minus Neutral + 1 by Maximum minus that same base. NaN is mapped to 0, the result is clamped to [0, 1], and it is scaled by ActualWidth - 27 plus 4.5. The value-changed handler also has a local lvTmp, but that one is a string that ends up in ValueString ("N" at Neutral, otherwise null). I'll rename the double to fraction and the string to valueString. In the drive branch the local named range actually holds the first drive notch, not a range, so it becomes firstDriveNotch. That also matches the existing comment about counting from the notch above neutral. The brake branch's range really is a range and keeps its name.

The other gauge renderers have the same problem, so I'm applying one consistent vocabulary across them. The tick-share ratio becomes fraction and the pixel step becomes spacing. The label increment becomes labelStep, the current label becomes labelValue and the major-tick counter becomes tickIndex. In the vertical scale, stdTrans becomes inset, max becomes endY and the "888" width m becomes labelWidth. I considered extracting shared helpers, since the horizontal and vertical renderers do near-identical math. That would change structure, though, and it is harder to verify as behaviour-neutral. Plain renaming keeps the review trivial.

Nothing in the arithmetic changes. That includes the order of operations, the spacing <= 0 early return, the half-step end slack, the NaN guard and the ordering of the fast-brake check. So existing tests should pass unchanged. Still, I want tests that pin the documented examples. With Neutral 8 and Maximum 14, drive values 9, 11.5 and 14 should map to fractions 0, 0.5 and 1. The brake value 3.5 should map to 0.5. A single-notch range should give position 4.5 rather than NaN. Width 227 should span 4.5 to 204.5. I also need to make sure no renamed local now shadows a field or property, such as ValueString versus valueString, which differ only in case and are fine in C#.